The AutoMapper maps in GalleLin.ReportServerCommon.Infrastructure are spread over several files, and each file declares its own AutoMapperProfile class. The result is clashing duplicate definitions instead of one profile. There should be a single AutoMapperProfile whose constructor registers every map, so the whole mapping configuration loads together.

Several files in the GalleLin.ReportServerCommon.Infrastructure namespace each declare a non-partial `public class AutoMapperProfile : Profile` with its own public constructor. The compiler cannot accept that, and at most one set of maps could ever be registered anyway. The files are already split by topic, so I keep the split. I mark every declaration `partial`, turn each extra constructor into a private method (CreateMaps1, CreateMaps8, CreateMaps9, CreateMaps15, Cardholders, AlarmEventDefinition and the rest), and keep one real constructor here that calls them all after its own maps. I prefer that to merging everything into one huge file, which would be hard to review and edit.

Once the files share a class, their using directives still apply per file, but I also trim imports that are unused or ambiguous. One reference, AlarmEventKey, needs its namespace checked and corrected. Every partial file must be called exactly once, or a map registers twice or not at all. A test should build the mapper configuration from this profile and assert that it is valid.